Two things in sales registration need fixing. A sale settled directly with a payment button (for example paying the full amount by credit) should be saved with the staff member chosen at checkout in MAIN_STAFF_ID of TRAN_POS_TTL, so staff sales reports are right. A subtotal inserted into the detail list should equal the sum of the lines above it after any per-line discounts, and the total should stay correct when a line is later cancelled. Both need tests.

Today the only coverage of the subtotal path adds カット and シャンプー, inserts a subtotal and expects 5500, then cancels the first line and expects a grand total of 1100. Because neither line carries a discount, that test cannot tell whether the subtotal row adds each line's discounted Kingaku_Komi or its list price. I suspect the subtotal logic reads a pre-discount amount. I will strengthen the test instead of adding a new one. I select the second row, apply the 500-yen discount key on Btn_値割引_共通 and then insert the subtotal. The subtotal in m_oRs明細[2] must be 5000. After the カット line is cancelled, Goukei_Kingaku_Komi must be 600, which is the discounted シャンプー alone. This also checks that the subtotal row does not add to the grand total twice.

For staff, settling through Btn_支払_共通 probably finishes the sale along a path that skips the staff selection, or skips writing it into the header. The test answers the dialog with OK and an empty list, so it should pin that an OK with no explicit pick still saves the default or current staff, which is 1 in the seeded data. It must not save an empty value. I set lbl_TchSu_Display to the full 4,400 so that the credit key settles in one step. Then I query TRAN_POS_TTL for DEN_NO=1.

Besides the tests, the fix belongs in the form's settle and subtotal code. I still need to check whether the refund and cash paths share that settle code, so that MAIN_STAFF_ID is set the same way on every path rather than only on the credit one.